The ZSA2 decoder configuration panel does not handle CV 143. Its value never appears when a single CV is read back, when the panel is cleared, or when the decoder's stored configuration is displayed. Users cannot view that setting alongside the other CVs the panel already manages.

The panel keeps each supported CV in a slider and field pair, such as sldCfg059 and fldCfg059, and touches that pair in three places. The per-CV switch sets both while xLockEdit is true so the update isn't treated as a user edit. The reset routine zeroes them. DataShow pulls the value with tDecoder.CfgValueGet(eMemory, n, out u16). CV 143 is missing from all three, so a readback of 143 falls through the switch and the value is never shown. I'll add a case 143 that mirrors the existing cases. It assigns _tCfg.u16ValRd to the slider and passes the same value, cast to int, to xValueSet. I'll add the matching zeroing and the CfgValueGet call, both inside the existing lock. Keeping the same pattern means the lock behaves the same for 143 as for the other CVs.

The sldCfg143 and fldCfg143 controls probably still need to be created in the designer. Their value-changed handlers also need checking so that edits write back to CV 143. The slider range must also cover what the decoder can return, or the Value assignment may throw. Tests should check that a 143 readback updates both controls, that reset zeroes them, and that DataShow shows the stored value.